In the transfer-session filter panel, the "Referenz-Nr." and "lfd. Nr." fields sit too close to the date range, so their labels crowd or overlap the "bis" date field. The filter row should read cleanly, with the import button still placed after the reference fields.

Today the panel puts "Art" and "von" at x=10 and "bis" at x=220 with a width of 90. The reference number and sequence number edits both start at x=360. I don't know exactly how AddField places the caption relative to the control, so I still need to check that. Probably the caption of the right-hand column eats most of the gap after the date field, and "Referenz-Nr." is the longest caption, so the column looks jammed against "bis". WithErrorVCheckBox at (110, 64) is not affected. The ImportSessionButton sits at (620, 8), to the right of that column.

I'll shift both reference fields to x=440 and the import button to x=700. Both moves are 80, so the button keeps the same 260-pixel offset from the reference column and the right-hand group stays aligned. I'm not recalculating the whole layout or moving the date fields, because they are fine. I still need to check that the panel or form is wide enough that the button at 700 isn't clipped. A visual check should confirm there is no overlap between the "bis" field and the "Referenz-Nr." caption, and that the button stays fully visible.